A BezierCurve2D doesn't run between the points given to AddPoint. Its ends seem to land on the control positions, not the anchor points, and each segment stops one step before its end, leaving a gap. The curve should start exactly at the first point and reach the last point, so anchors and controls mean what callers expect.

AddPoint builds each BezierPoint2D with the point first and the control second. The constructor appears to take the control first, which I should confirm. If so, every stored Point is really the caller's control and every Control is the anchor, so CustomDraw evaluates Vector2Util.BezierPoint with the two swapped. Separately, both drawing loops in CustomDraw run i from 0 while i is less than Tesselation. Time therefore goes from 0 to (Tesselation-1)/Tesselation and never reaches 1, so the final line of every segment falls short of its end. At i = 0 it also draws a zero-length line from prevPoint, which is already the t = 0 sample. I'll swap the arguments in AddPoint so the fix stays in one place, rather than swapping uses inside CustomDraw. I'll also change both loops to run i from 1 through Tesselation. That drops the wasted zero-length step and lands on t = 1 without a separate closing line. A Tesselation of zero still draws nothing.

A test should draw a two-point curve with a small Tesselation, say 4, with anchors on one row and controls well below them. It should check that coloured pixels appear near both anchors, so the curve both starts at the first point and reaches the last one.